Launching a decoy today just hands every engaged escort the sub's exact position at that moment. It gives the sub away instead of fooling anyone, and its effect lasts no longer than the launch itself. A decoy should sit where it was released as a lasting noise. For a while, escorts whose sonar reaches it should hear it answer in place of the sub. Afterwards the sub answers again. Stats should count decoy contacts apart from sub contacts.

Right now FireDecoy loops over the engaged escorts and calls SubSighted with the sub's current position. UpdateSonar in the escort only ever measures the flat distance to SubMovement.Position, bumps subPinged, and spawns the reply ring at the sub. So the decoy is a one-shot betrayal rather than a noise source. The fix belongs on the ping side. SubWeapons will remember where the decoy was dropped and until when it lives, and expose a check for whether a live decoy is within a given range of a ping's origin. UpdateSonar asks that first and, if it's true, uses m_decoyPosition as the contact. Otherwise it falls back to the sub. Distance, the range gate, SubSighted, the reply ring and the bounce timing all then use that one contact.

I prefer this to nudging escorts' sightings on a timer because it rides the existing ping cadence, noise deafening and visible rings for free. A decoy shadows the sub even if the sub is closer, which is the point. A ping that reaches only the sub still finds the sub. The count becomes decoyPinged rather than subPinged when the decoy answers, so that stat field is needed too. A test should launch the decoy, move the sub, and check that the sighting and the reply ring sit at the decoy. It should check each counter, and check that after the decoy expires the sub is found again.